The command panel no longer builds. Its send-progress switch refers to the "close positively" and "close negatively" members of `Costanti.STATO_INVIO`, and those names no longer match the enum shared with the other command panels. The panel should again show the "sent correctly" and "not sent" outcomes: the OK or error picture, and the automatic close after a success.

The switch on `Costanti.STATO_INVIO` drives `lblAvanzamentoComando` and the `pictSend`/`pictOK` images. On the success branch it also enables `tmrCloseCmd`, so the panel closes on its own about 3000 ms later. The success and failure branches still use `CHIUDI_POSITIVAMENTE` and `CHIUDI_NEGATIVAMENTE`. A sibling panel with the same logic is being moved to `ADC_STATE_COMMAND_DONE` and `ADC_STATE_COMMAND_ERROR`, next to `INVIO_COMANDO` and `REINVIO_COMANDO`. I am renaming the two case labels here to match, and leaving the branch bodies alone. The resource keys `wt_pnlComandi_ChiudiPositivamente`/`ChiudiNegativamente` keep their current names because they are translation keys, not enum names.

I am also adding `using static BLLibrary.Strumenti;`. It is probably needed by other code in this file that now depends on members of that class; I still need to check which ones and confirm there are no name clashes with `DBLibrary.Dati`. A test should pin down that the done state shows `pictOK`, hides `pictSend` and enables `tmrCloseCmd`. It should also check that the error state hides both pictures and does not start the close timer.